Several `GetGroupedData` overrides assign the grouping query to a local named `GroupedData` and then return that local straight away. The extra variable adds noise and nothing else. The wanted result is that each of these methods returns its query directly. The grouping keys, the `Netto` sums and the deferred behaviour must not change.

In this override, `GetGroupedData` groups the rows of `dtImport` by `PoliceNr`, `PROVART`, `Faelligkeit` and `Beginn`, plus the absolute `Wertungssumme`. That last part is null when the trimmed `Bewegungsart` is "45" or "55". It projects each group into a `MyGroupedData` with `Rows` and the summed `Netto`. The result goes into the local `GroupedData`, which is returned on the next line. The local is only a temporary, and its capitalised name reads like a member. I will return the expression directly, and do the same in the sibling classes. That covers both method-syntax overrides and the query-syntax `from … group … select` forms, for consistency.

This is purely a readability change. The query is still deferred and is still built against `dtImport` on each call, so callers that enumerate it see the same behaviour. I keep the existing comments above each query as they are. Any existing test that checks the group count and `Netto` per key should keep passing. The one for this override should include a row with `Bewegungsart` "45" or "55" so the null-key branch stays covered.